In the tutorial, the scripted play starts from whichever player the saved sequence expects to have the ball. If someone else holds the ball when the sequence begins, the play does not line up with the pitch. Also, after the goal, the tutorial can hang: the closing delay never finishes if the game's time has been paused, and the game can stay paused after the tutorial closes. Both should work cleanly.

Right now GetTutorialSequence just returns PlayBook.instance.LoadSequence(team, sequence), and the playbook plays that as it is. The comment I'm writing describes how the playbook treats its own sequences: the player holding the ball first passes to the player the sequence starts with. A loaded tutorial sequence skips that step, so if the ball's current possessor is not team.GetPlayerFromID(s.StartPossessionId()), the first scripted action comes from a player without the ball. I'll keep that handover here instead of reworking the playbook. When there is a possessor and it is a different player, I put a pass mark from PlayerActionsFactory.instance.CreatePassMark at index 0, from the possessor's position to the starting player's position. A null load returns null before I touch it, and a null possessor or one that is already the starting player means no extra action. A test should cover the wrong-possessor case and confirm the first action is the pass.

EndTutorial waits with WaitForSeconds(3f). The keeper's restart after a goal may open a tactic break, which stops game time, so that wait may never end. I'll switch to WaitForSecondsRealtime and then call PitchBuilder.instance.pitch.SetPause(false) before showing the title screen, so closing the tutorial also lifts that pause.